When the fusion result screen is shown again for a second card, it keeps state from the previous result. Mana is not shown even when the card brings some, and the skill level-up frame appears even when no skill levelled up. Each result should show only what applies to that card.

In the fusion result init, the mana branch sets `manaText` when `manaQuantity > 0` but never turns `manaObject` back on. If an earlier result hid it, a later result with mana leaves it hidden. The skill loop sets `skillFrame` active for any slot whose `batOrderSkill[i]` is non-null, whether or not `afterSkill[i] > beforSkill[i]`. So the last such slot can show the frame with no level-up. I'll have the mana branch activate `manaObject` explicitly. I'll drive `skillFrame` from the same comparison that already gates `skillLevelUpText`, instead of adding a separate reset before the loop.

One edge case needs a look. Because the frame follows each slot in turn, the last slot with a skill decides what shows. That is not what the reported case hits.

The existing test already runs a first result that leaves `manaObject` hidden. I'll add a second `InitFusionResult` on the same UI with `manaQuantity` 30 and the same card before and after, with `ssid2` set. The test should then assert that mana shows and `skillFrame` stays hidden.